In PvP, a rival's maximum HP can be scaled while its current HP is still set to the unscaled base value. The rival can then enter battle at an HP rate other than 100%. Rivals should always start at full health relative to their actual maximum.

When the rival is set up from BattleRivalParam, MaxHP goes through IfNeededScaleHp(battlerivalparam.spec.hp), but HP is assigned straight from battlerivalparam.spec.hp. The existing comment already admits the mismatch. Whenever the scaling applies, probably in PvP, HP and MaxHP differ. The rival then starts partly damaged, or above its maximum if the scale is below one. Where no scaling applies, the two values already match.

The simplest fix is to set HP from myself.MaxHP after MaxHP is assigned. That way HP always follows whatever the scaling function returns. Calling IfNeededScaleHp a second time for HP would also work, but it repeats the logic and could drift if the scaling ever depends on state. The assignment order matters, because HP must be set after MaxHP. A test should check that HP equals MaxHP for a rival set up with HP scaling active and also with it inactive.